The daily cash sale form (syviRo.frmForushForm1), opened from the new-invoice type picker for a cash sale type, rejects perfectly good item codes. Typing a valid item code or barcode and adding it to the grid produces an item-code error instead of a new row, so a cash sale cannot be built or saved at all. Valid leaf item codes should be accepted into the grid, and the real problems should each get their own message: a code with children, a code with no parent heading, an invalid code. This needs a regression test covering both a real sale and an empty one.

Both the barcode path (txtBarCodeKalaCash) and the item-code path (txtCodeKalaCash) run the code through CynevoCheckCodeS.CheckCodeKala and switch on the CodeRangeCheck result. The cases are paired with the wrong outcomes. CodeIsNotRang shows "سرفصل جزء دارد", CodeIsRang shows "سرفصل بالاتر ندارد", and CodeIsNotParrent shows "معتبر نیست". Every one of these returns false. The result I would expect for a valid code, CodeIsRang, is one of the rejected ones, so a good code never gets through. The fix is to map each message to the result it describes: CodeIsHasChilde to the "has children" message, CodeIsNotParrent to "no parent heading", and CodeIsNotRang to "not valid". CodeIsRang then falls through to the path that accepts the code. I am keeping the messages, focus and select-all handling as they are and only changing the case labels. I am not rewriting the validation, because the enum already carries the right meanings. The same switch appears twice, so both copies need the same correction. Other forms probably use the same enum and may have the same mismatch. That still needs a look, but it is outside this fix.

The test goes at the UI level, because the bug only shows up when the form runs. It inserts a cash faktor type with code 2722 and CashAndBarCodeTypeFaktor set, and swaps in a fresh SettingBasicKala for ManageApp.CodingKala so CheckCodeKala sees a known coding layout. The old setting is restored in a finally block.

The test first saves an empty form and expects "اطلاعات جهت ثبت فاکتور وارد نشده است". It then enters 2701, 2702 and 2701 through btnInsertCodeKalaToGrid_Click, saves, and expects "فاکتور ثبت شد". It reads _ReturnFaktorHead.ID and checks it is not zero. In the database it checks that the head row carries faktor type 2722 and that the articles, grouped by item, come to 2 of 2701 and 1 of 2702. Summing Tedad1 per item keeps the test valid whether a repeated code raises the quantity of the existing row or adds a second row.